The test that sets the shop web-service URL in the trader's system-keys grid finds its row only by the numeric ID of EKey.WebService_URL. It never checks that this is really the WebService_URL key. The test should confirm the row's identity before writing to it, so a wrong mapping fails visibly.

Right now the test reaches Grid_Trader inside Ctl_Keys and picks the single row whose KeyDefinition ID equals (short)EKey.WebService_URL. It writes "http://shop.example/" straight into that row's "value" cell in one expression. If the enum value and the master-data key definitions ever drift apart, Single still succeeds as long as exactly one row carries that ID. The test then quietly writes the URL into the wrong key and probably fails later somewhere confusing, or passes for the wrong reason.

I'll split the expression. First I'll keep the row in a local, then assert that its KeyDefinition's Bez is "WebService_URL", and only then set the cell. I'm assuming Bez holds the key's name for this definition, which I still need to confirm against the key data the test loads. Matching the row by Bez alone instead would drop the link to the enum. Checking both keeps the ID lookup and pins the name. No other code needs to change.